When a new player picks their first base on the world map during the tutorial, the game goes straight to the home screen. Drama 3 (a story episode) is skipped, and the tutorial flow breaks there. The first base choice should play drama 3 before home. Returning players keep going straight home.

Today, once the server agrees to the BaseUpdate, the success handler in SWorldMap sets SharedData.stPlayer.iBaseId, hides the spinner and always changes to "SBase". For a new player that skips drama 3. Drama 3's end is what opens home and moves the tutorial along, so the guide's later steps probably never line up. The fix is to branch on SharedData.iTutorialSequence. Anything below E_TUTORIAL_SEQ.S9_DRAMA_VOICEROID means this is the tutorial's base choice (step 8, as STitle reads it), so the handler changes to "SDrama" with episode 3 and E_EPISODE_TYPE.STORY. Otherwise it keeps going to SBase. I compare with less-than and not equality so that any earlier step also counts. Drama handles its own ending and sends the player home, so SWorldMap needs no further change.

The end-to-end story test should pin this path down. After choosing base1, the test waits for sequence 9 and the SDrama view, stops the flash, and expects the base guide. That also needs the guide text loaded up front: TextManager.InitAfterPatch now calls TutorialTextManager.Load, which becomes public.